The hand-maintained serializer code is cluttered with needless `(object)` casts. In the read paths for `bagReward`, `UnionTempleInfo` and `WarConfig`, every "create the instance if it is still null" check casts the value to object before comparing with null. The same noise runs through the rest of the serializer partials, in sub-item starts, type checks and object notes. It makes the generated-style code harder to read and review, and it hides the real logic. I want these checks written plainly. Deserialization must behave exactly as before, including when a message has no fields.

Each of these Read methods loops over field headers. At the top of every iteration it runs `if((object)value == null)`, which creates the instance and registers it with `ProtoReader.NoteObject`. After the loop it repeats the same check, so an empty message still returns an object. The cast only forces a reference comparison. It guards against a user-defined `==` operator on the type. If none of these classes defines one, the cast does nothing, and dropping it to a plain `value == null` gives the same result.

That is the one thing I need to confirm before making the edit. I have to check that `bagReward`, `UnionTempleInfo` and `WarConfig` do not overload `==` or `!=`. The same goes for the types handled elsewhere, such as `ToastBuffItem` and the Write methods that call `GetType()`. If one of them did overload `==`, the plain check would call that operator. Its result could differ from the reference check, and we might skip or repeat the creation and `NoteObject` call. I could write `is null` to keep strict reference semantics. But the plain `==` form matches the style being applied across the other serializer partials, so I'll use it and check for operator overloads first. The casts to object in `StartSubItem` and `NoteObject` arguments disappear in the same way, because those parameters already take object. The `GetType()` receivers also lose their cast.

Both checks in each method change together: the one inside the loop and the one after it. The switch bodies stay as they are. A test should round-trip each of these types. It should cover a fully populated instance and an empty payload, and confirm that the empty case still returns a non-null, freshly created object. It should also check that reference tracking still records the instance only once. That means `NoteObject` is called a single time per read, even across many fields.